The Stats event handler and the HUD's health-change code each set a piece's displayed HP and mirror it onto a wall partner, using the same logic written out twice. The two copies can drift apart. The wall-mirroring rule should live in a single place, so Stats events and health changes always treat walls the same way.

Right now the ActionKind.Stats case in the director looks up Pieces[e.Actor.Id] and sets its DisplayHP. If e.Actor.WallPartner is set and that partner has a piece, it sets the partner's DisplayHP as well. ShowHealthChange in the HUD does the same two steps itself before it decides whether to spawn a number. I want to move those steps into one HUD method that sets the shown health with no number and mirrors it to the partner. ShowHealthChange will call it. The Stats case will call hud.ShowHealth with the piece and e.Value and then break, so it keeps its current behaviour: no animation and no wait.

One difference: the Stats case checks e.Actor.WallPartner, but the shared method will read piece.Unit.WallPartner. I need to confirm these are the same unit, which is probably true. ShowHealthChange has to keep reading the before value ahead of the call, so that an unchanged value still syncs the partner without showing a number. The test helper Station is being lifted out for reuse. A test should check that a Stats event on a two-tile Stone Wall updates DisplayHP on both tiles.